Add two new capabilities: taking a fast series of spectra into the spectrometer's buffer and reading them out afterwards, and calibrating detector nonlinearity. Today the acquisition state machine is private to one form, so the new workflows cannot be tracked or shared cleanly.

Today the acquisition states (NoDriver, Idle, Busy, the various TakingRefSpectrum… and CCDCalibr… steps, and so on) are a private enum nested inside this form class. The acquState field, which starts at NoDriver, is its only holder here. Code outside the class cannot name these states. New dialogs, such as the fast series form that raises ReadAllSpectra after filling the buffer, probably need states of their own and may need to see them. I also do not want this file to grow every time a mode is added.

So I will move the enum out of the class, probably to namespace level in its own file, and leave the acquState field and its NoDriver start where they are. That is cleaner than adding more members to the nested enum or exposing it through the class. Every member name has to stay exactly the same so the existing switch statements and comparisons still compile. I also need to check whether any code names the enum through the class. If the field stays private, the enum can be internal. A build plus a run-through of connect, acquire and the calibration sequences should show that the state transitions are unchanged.